When a player logged in through the Yixin channel buys a monthly card, the card should be granted only once the pay server records that order as paid. A native pay callback for an unpaid order must not grant anything. Once a later order is paid, the player should see "恭喜你成功购买月卡！" and "还剩 30 天未领取".

The new test starts the client with --yixin-app and logs in as "carol", who has played before. It opens the activity code screen and buys the monthly card through ClickBuyMonthlyCard and ClickConfirmBuyMonthlyCard. PublishChannelHandler.NativePayCallBack then reports 0. I still need to check how the client handles that callback today. Probably it either grants the card on the native result alone, or never turns a confirmed order into the success screen. The test fails in either case. I want the native callback to be only a prompt for the client to ask the server about the order. The server's record of the order then decides whether the card is granted and whether the congratulations text and remaining days appear. Trusting the native result alone would let a channel report decide what the player gets.

The main edge case is an order that stays unpaid. After that callback the player's CardDays must still be 0, with no card granted. A second purchase makes a new order, which the test expects to be "order2". Only that order is marked paid through Host.Servers.Pay.MarkPaid, and its callback must end on the success message showing 30 days unclaimed. The logic server probably needs a way to confirm a single order, and the client probably needs to refresh the card state after a paid result. Both still need a look.